The registry read and write helpers open registry keys and never close them. Each call to get or set a setting leaves native handles open until the garbage collector gets to them. Repeated settings access should release every key it opens as soon as the value has been read or written.

Right now the read path opens `softkey`, then `HPkey` under it, and sometimes `SELVAROKey` under that. It calls `GetValue` on whichever key applies and leaves all of them open. The write path has the same structure with `SetValue`. The `RegistryKey` objects hold native handles, and nothing disposes them. So every settings access leaks handles until finalization runs. I'll close each key in the scope where it was opened. `SELVAROKey` is closed inside its null check, `HPkey` after its branch, and `softkey` at the end of the outer block.

Wrapping everything in `using` blocks would release the keys even when an exception is thrown. That would reshape the nesting and the `SecurityException` catch, so I'm keeping this change small with explicit `Close()` calls. The cost is that a key can still leak if `GetValue` or `SetValue` throws. A test should read and write a value repeatedly and check that results are unchanged. Handle counts are hard to assert in a unit test.